This preview view model subscribes to its preview scale, and its constructor and dispose path refer to a scale handler that does not exist yet. It needs one. When the zoom changes, every scaled property should raise a change so the bound preview redraws, and disposing should end the subscription so the object stops hearing about scale changes and is not kept alive by the shared scale.

The class already hooks `previewScale.PropertyChanged` somewhere earlier and calls `this.PreviewScaleChanged(true)` when disposed, with a comment saying the handler is the one used in the constructor. Neither overload is defined, so the missing piece is the handler itself. I'm following the pattern the sibling preview models use: one private overload with the event signature that raises `OnPropertyChanged` for each name in `paramList`, and a `bool disposing` overload that unsubscribes. Raising every entry in `paramList`, without checking which scale property changed, is simpler and matches those siblings. Nothing here caches scaled values, so re-reading them on each notification is cheap.

Removing the handler uses `new PropertyChangedEventHandler(this.PreviewScaleChanged)`, which resolves to the event-shaped overload. Delegate equality lets it detach the one added in the constructor. Unlike one sibling, there is no disposed flag. A second dispose only tries to remove a handler that is already gone, which is harmless. A test should change the scale and check that each name in `paramList` is raised, then dispose, change the scale again, and check that nothing fires.